In the family benefit mission panel, a row whose mission has no maximum count gives the progress bar a nonsensical value (NaN or infinity) instead of showing it empty. A row whose remaining time has hit zero can also keep showing a live countdown, because an earlier timer for that row still runs and overwrites the "0" text. Both rows should show a stable, correct state.

The row refresh in ElementFamEffect sets sliderMission[pIdx].value to pCurrNum / (float)pMaxNum. When pMaxNum is 0 that float division gives NaN or infinity rather than throwing, so the slider gets garbage. I want to guard on pMaxNum > 0 and fall back to 0f, keeping the normal ratio, so 3 of 4 is still 0.75. Clamping the result afterwards would be the other option, but NaN does not clamp in a useful way, so an explicit guard is clearer. The second problem is the remaining-time branch. When pRemainSec <= 0 it writes the zero text, but a countdown coroutine started by an earlier refresh keeps running and later overwrites that text.

In that branch I plan to stop the row's coroutine and null the field. Row 0 uses coroutineDayRemainTime and any other index uses coroutineWeekRemainTime, which matches how I read the rest of the method, though the else branch's assignment still needs a check to confirm that mapping. The null checks let repeated refreshes with zero time do nothing extra. A test should cover pMaxNum of 0 giving an empty bar, and a row that goes from positive to zero remaining time keeping the zero text after its coroutine would have ticked.